Picture files used by a question catalogue stay locked while the program runs. This happens because images are loaded straight from disk and the file handle stays open. Saving a catalogue can then fail, and so can copying or replacing its pictures. Pictures should be read and written so that no file stays locked while the program holds the image in memory.

In the Editor's save routine, every extra picture for multiple-choice and cloze questions is written with Image.Save directly to the path under Speicherpfad & "Bilder\" as JPEG. Before writing, the routine checks that the file does not already exist. Elsewhere these same bitmaps are created with Bitmap.FromFile. GDI+ keeps the source file open for as long as the bitmap lives. Saving such an image straight back to a file also goes through GDI+, and GDI+ is known to fail when the source stream is tied to a file. So I want all image I/O to pass through memory. For loading, I read all the bytes into a MemoryStream and build the Bitmap from that. For saving, I encode to a MemoryStream and write it out with File.WriteAllBytes.

I am putting both operations in a small shared module instead of patching each call site. That way the loader in Form_Start, Uebungsblatt and Auswertung and this save path all behave the same. The existing File.Exists guard and the Catch that falls back to the catalogue path stay unchanged. A test should load a picture, then delete or overwrite its file while the bitmap is alive, and save a loaded picture to a new name.